The soldier tests call the soldier system directly: they send the activate and equip requests by hand and listen for the activation event. They never press the buttons a player presses, so they would still pass if the soldier camp's locked tab, the crew panel's seat buttons, the seat selector or the comparison dialog were broken. The wanted tests drive these flows through the real UI: activating a locked soldier, seating a soldier in an empty seat, swapping a soldier into an occupied seat, and upgrading a soldier's skill. Each should check both the request that goes out and what the screen shows after the server answers.

The activate test reads the locked soldier from `GetFilteredData(OnlyInactive)` and asserts that `activeItemNum` is 20. It then calls `SendActivateMessage` several times and checks its return value. The swap test calls `SendEquipMessage(7001, 0, 0, 7002, 1001, 1)` directly. Both give wire-level coverage and nothing more. The tests skip all of the panel wiring: `SoldiersPanel`'s tabs, `SoldierCellSmall.ActiveButton`, the `SoldierEquipPanel` seats, the selector and `SoldierComparePanel`.

I rewrite the activate test to start from the city. It calls `MainScrollScene.OnClickSoldier`, steps the loop, and finds the camp at "UI Root/Camera/SoldierActive". It clicks "LockedTab" and expects exactly one shown cell, for 7001. The cell only shows the activate button when the pieces are there, so the test must first push 20 of item 7101 into the bag. The star test already builds an item-change push inline, so I pull that into a `PushItem(id, num)` helper and use it in both places. The old test's flow stays the same: press, request sent, a second press sends nothing, the refusal text appears, press again, card pushed and reply handled. Instead of listening for `NOTIFY_SOLDIER_ACTIVED`, the test now checks the visible result: `ShownCells(camp)` is empty because the soldier leaves the locked tab. I keep the `GetActiveDataByID` and filter assertions as backing checks.

The equip flow needs a path to the crew panel. It opens the tank page from the city, clicks "BkgFrame/Actived/Group/Bottom/SoldierBtn" and finds "UI Root/Camera/SoldierEquip". I put this in `OpenCrew()`. Picking in the selector means sending `OnSelect(true)` to the selector cell of the wanted soldier under "UI Root/Camera/SoldierSelect", and that becomes `PickSoldier`. For the swap, seat "+ 1" holds 7002, so the test goes through "SelectSoldier/Change", picks 7001, and confirms "OK" on the comparison panel. It also asserts that `crew.Soldiers[0].SoldierID` changes from 7002 to 7001 after the reply, so the panel's refresh is covered, not just the database.

Empty seats are a separate path, because there is no old soldier and probably no comparison dialog. So I add a test that clicks "Decorates/+ 4", picks 7001, and expects a move with item A (0, 1001, 4) and item B (7001, 0, 0). This pins down how an empty seat is encoded: raider 0 with the tank and seat filled in.

Skill upgrades have no UI coverage at all. The new test opens the upgrade panel, clicks "SkillTab", and expects four `SoldierSkillUpgradeCell` rows for 7002. It presses the first row's `BtnUpgrade` and checks the request fields: 7002, skill 70021, from level 0 to 1. It then answers with `stSkillLevelUp` built through `construct` for the union, and expects `LbLevel` to show "Lv.1". This covers both the level read from the config and the cell's refresh on the server's answer.

The edge cases to watch: the repeated press while a request is pending must still send nothing when it goes through the button, and the server's refusal must free the button again. Some of the hierarchy paths, such as "Decorates/+ 4", are tied to the current prefab names, which is acceptable for tests of the UI path. No production code changes, only the tests.